The helper that binds the optional PDC and fin_no filter values has a name, sun_parameters, that says nothing about what it does or about its tie to pdc_where_sql. Readers may not see that the two must stay in step. Give it a name that makes the pairing obvious, and keep the comments that refer to it accurate.

Right now the query method calls pdc_where_sql to build the WHERE fragment. It then calls sun_parameters to add a parameter for each filter that fragment includes. The doc comment on sun_parameters already says it must test exactly the same conditions as pdc_where_sql, including the case where a null argument is not equal to "" and so gets both the filter and a null parameter. The name hides that link. "sun" is unclear, so someone editing pdc_where_sql could miss that the binder needs the same edit, and a placeholder would end up with no value.

I want to rename it to pdc_where_parameters so the two helpers sit side by side by name. I also need to update the comment in the query method that says the filter string must stay paired with the helper. Behaviour does not change: same arguments, same order, same bindings. Other callers of sun_parameters elsewhere in the file or project may still exist, and I need to search for them. A test that checks every placeholder pdc_where_sql emits gets a bound value, for empty, null and set arguments, still pins down the contract the rename is meant to highlight.